When the automatic gun is empty and the trigger stays held, the empty click plays on every frame instead of at the gun's fire rate. That floods the sound with clicks. An empty auto should click at the same rhythm it fires, and a test should cover this.

In GunAuto, the empty branch checks the cooldown, but it never restarts the cooldown. The old comment says this outright: once the cooldown has passed, the click plays every frame the trigger is held, because m_NextFireTime stays in the past. The fix is to set m_NextFireTime to Time.time plus m_FireDelay before playing the click, the same way a real shot does. That makes the click follow the fire rate. I could instead add a separate click timer, but reusing the fire cooldown keeps a single timing rule. It also means that after a reload the first shot still waits out the delay from the last click.

The test goes at the end of the existing job test. It moves the player behind the wall with Play.Teleport(-8, 1) and waits so the casings return to the pool. Then it equips gun 2 and holds fire for 150 ms. It asserts that the ammo bar offset reaches 0 and that the active one-shot audio sources playing "Click" number between 1 and 3. A per-frame click would go far past that. The pooling wait is needed so the casings from earlier in the test are back in the pool before the auto is held.